In the room map popup's grid setup, the locals are named `temp` and `temp2`, which say nothing about what they hold. That makes the pooled-item loop harder to read and review. They should carry descriptive names, matching the cleanup being done across the other UI panels, with no change in behaviour.

Right now `initGrid` hides `item_prefab` and builds a fixed pool of 40 entries. Each pass adds a child GameObject to `uiGrid` and names it "item_" plus the index. It then wraps the child's transform in a `UIRoomItemBase` at scale 0.89, sets `OnSelect` as its action, and adds it to `listItem`. The GameObject is held in `temp` and the wrapper in `temp2`. Those names hide the difference between the two, and a reader has to trace the assignments to tell which is the scene object and which is the item wrapper.

I'll rename them to `itemObject` and `item`. I'm keeping them declared before the loop rather than moving them inside it, so the structure stays as it is and the only change is the naming. `item` doesn't clash with any field I rely on here, but I should check the class for a member with that name to avoid shadowing confusion. This is a pure rename: the pool size, naming scheme, scale and callbacks stay the same. A test that checks 40 items are created with the expected names would still pass unchanged.